In the SVG renderer, rotated content such as rotated text or shapes ends up in the wrong place. The SVG output rotates by the negated angle, but the internally tracked transform rotates the opposite way. That desynchronizes later position calculations. The tracked state should match what the SVG actually draws.

Rotate writes a group with the transform "translate(center) rotate(-angle) translate(-center)". So the visible rotation in the SVG uses the negated angle. It then builds rx from +angle and feeds cos and sin of that into the tracked matrix. The two rotate in opposite directions. Anything that later reads the tracked matrix to map coordinates gets a mirror-image rotation of what the SVG shows. The exceptions are 0 and 180 degrees, where sin is zero and the mismatch hides.

I could instead emit rotate(angle) in the attribute to match the matrix. But the emitted -angle presumably reflects the caller's angle convention, so I'll keep the output unchanged and negate the angle when computing rx. I also need to fix the doc comment, which currently describes the mismatch as if it were intended. A test should rotate by a non-symmetric angle such as 30 degrees, map a point through the tracked matrix, and check that it matches the point produced by the emitted SVG transform.